The main window's helper code is very hard to read. The class that owns the connection, exceptions and settings pages is called `at`. It reaches the window through chains like `ra.qf`, and it calls helpers named `rr()`, `re(...)` and `qz`. Event handlers take a parameter named `a`. Some locals have misleading names: `skipped` holds the index of the first newly added server, and `guardReconnect` is true while a connection is being set up. Please give all of these descriptive names so the code can be reviewed and changed safely. Runtime behaviour must stay exactly the same.

Right now the page logic sits in a nested class named `at`. It holds a field `ra`, and through `ra.qf` it reaches the `MainWindow` instance. Every status refresh, page switch, monitor tick and update step reads as `ra.qf.busy`, `owner.ra.qf.Disconnect(...)`, and so on. Layout refitting goes through `rr()`, the DPI handler caches a delegate in `rb`, and the first-shown handler chains `owner.ra.qh ??= owner.ra.qz`. What these names mean is unclear without tracing each one back. That is the entire problem: nothing is broken, but every change here is risky because the intent cannot be read.

My plan is a rename only. `at` becomes `PageScope`. Its `ra` field becomes `scope`, and its type becomes `ConstructorScope`. The `qf` member on that type becomes `window`, because it is the form itself. `rr` becomes `FitLayout`, the cached `ResetScale` delegate becomes `resetScaleHandler`, and `re(operation)` becomes `UpdateReporter(operation)`. The deferred auto-connect pair becomes `connectOnShown` for the cached delegate and `ConnectOnShown` for the method. Handler parameters `a` and `b` become `sender` and `e`, and the key dialog's `d` becomes `dialog`. I am not restructuring anything, for example by folding the scope objects into the form. A pure rename is easy to verify. A restructure would mix behaviour risk into what should be a readability change.

Two locals have names that actively mislead, and I want those fixed as well. In `SaveKeys`, the third value from `KeyText.Merge` is passed to `RefreshServers` as the server to select when nothing is active or busy. So it is the first added entry, not something skipped, and I'll call it `firstAdded`. In `RefreshStatus`, `guardReconnect` is true when the button is disabled, the window is busy, `success` is false, and the state starts with "ПОДКЛЮЧЕНИЕ" or "ГОТОВИМ" or equals "ПРОВЕРЯЕМ СВЯЗЬ". That condition is "establishing a connection", so `establishing` fits. In `LayoutButtons`, `w` becomes `half`. In `PasteKeys`, I'll read `.Keys` instead of `Item1` from `KeyText.Parse`. For that to compile, I still need to check that the parse result exposes a tuple element with that name, and give it one if it doesn't.

Everything else has to change in the same pass, or the build breaks. The field declarations in the other partial file for `PageScope` need updating: `scope`, `resetScaleHandler`, the constructor name, and the `AutoUpdateTick` comment that mentions `scope.qf.busy`. The same goes for the nested helper classes whose `owner` field has type `at`: the progress reporter, the update runner, the restart helper and the first-shown handler. The constructor code that builds these controls uses names like `keyLabel`, `import` and `bot`, which I'll change to `accountName`, `signIn` and `cabinet`. `RefreshStatus` already refers to `accountNote` and `signIn` as fields of the page scope. I'll also pick up small local renames in `Program` (`files` becomes `preferences`, and the bitmap `control` becomes `part`) while I'm there.

The edge cases to watch are the ones where a rename could quietly change which variable is bound. Inside the closures in `ReleaseForRestart` and `Report`, `owner.scope.window` has to resolve to exactly what `owner.ra.qf` resolved to. The `??=` delegate caching in `OnDpiChanged` and `OnFirstShown` must keep caching in the same field, so repeated DPI changes don't allocate new delegates. The Russian status strings and labels must stay byte-for-byte identical, because `RefreshStatus` compares against them with `StartsWith` and `==`.

Because behaviour should not change, the main check is that the project builds with no warnings and that the existing tests still pass. A useful regression test would drive `RefreshStatus` through the "ПОДКЛЮЧЕНИЕ", "ГОТОВИМ" and cancel states. It should assert that the power button's `DisplayLabel`, `Symbol` and `DrawArrow` come out the same as before. Another test should check that saving new keys selects the first added server when the window is idle. The preview screenshot mode should also produce identical images.